The setup-state flag in PanelGuildWar has an unreadable name made of look-alike characters. It is hard to type, search for, or tell apart from other names. Several methods across the partial class files read or set it. It should have a clear name that says it records whether setup has run, and behaviour should stay exactly the same.

The private bool field is commented "Whether SetupUI has run", and its name is a run of near-identical glyphs. CheckInit and CheckInitUI call SetupUI while it is false, and CheckInitPanel calls SetupPanel under the same test. SetupUI sets it to true after InitUI. Other parts of the partial class use it too. Awake calls Initialize only when it is false, and a reset routine sets it to true after hiding EndEffect and before ResetPage. Nothing is broken at run time. The cost is that a name nobody can read or type slows every change to this init logic.

I'll rename it isSetUp, which matches the comment and reads well inside the negated checks. Because it is a partial class, the rename has to reach every file that declares part of PanelGuildWar. Any reference left behind would fail to compile, so a full build is the real check. This is purely a rename: no condition, assignment or order changes. Still, a quick test is worth having. After SetupUI runs, CheckInit should not call InitUI again.